Tidy up a few spots in the configuration screen code that read awkwardly. The confirmation dialog text is held in a local called "context", which is misleading. The viewer-count helper builds plain numbers through a needless string.Format. Behaviour has to stay the same, and the code should be easier to read.

Right now, when isAlterConfigContents(ctrl) is true, the handler fetches a title with getMessageTitle("AS001CNF002") and a body with getMessage("AS001I007"). It stores the body in a local named context, then passes it to Form_Confirmation. That value is the dialog's message, so I'll rename it to message. Nothing outside the block sees the local, so the rename is purely local.

In the startViewerInt switch, case 10 and case 11 run string.Format("{0}", 3) and string.Format("{0}", 8) to produce constant strings. I'll return the literals "3" and "8" instead. In the default branch, startViewerInt.ToString() gives the same text as formatting it through "{0}", since both use the current culture. Keeping the switch rather than folding it into a lookup keeps the existing comments on the 6-split layouts next to their values.

A test should check that 10 returns "3", 11 returns "8", and some other value returns its own decimal text, for example a negative number.